The UI scripts, including the localization manager, put opening braces at the end of the line ("K&R" style). Other parts of the codebase put each opening brace on its own line (Allman style), which is what C# tooling and most C# contributors expect. Please reformat these files so every namespace, class, method and block follows that one convention. Behaviour must not change.

Today LocalizationManager opens its namespace, its class, Awake, both GetText overloads and the if block inside the warning overload with a brace on the same line. The sibling UI classes in TALROLOR.UI, such as UIButtonBasic, UIScroller, UITextField and UIToggleGroup, do the same. Scripts outside the namespace, such as GameManager, ParticleManager and UserKilledAppManager, also use it. I want every opening brace on its own line, indented to match the statement it belongs to. The cause is only style drift, so I won't touch any logic. Awake still reads PlayerPrefs "Language" with "english" as the default and deserializes the JSON from FOLDER. GetText still falls back to the key. The warnIfMissing overload still logs when the key is null or missing.

I'll do this as a pure whitespace pass over all the affected files at once, rather than file by file, so the codebase ends up with a single convention. I'll keep tab indentation and the existing doc comments exactly as they are. I'll also leave odd names like the lower-case loadParticleSystem alone, because renaming them would break callers. Some files aren't in this set and still need checking to be sure none are missed. Nothing new needs a test. Any existing localization tests should pass unchanged, and a build with no diff beyond whitespace is the real check.